Clicking the face button on the main window before any picture has been taken, while one is still downloading, or after a download failed, tries to detect faces in a turned photo that does not exist. The click should do nothing until a turned photo is there.

Today buttonTvar_Click creates the Face object if needed and passes imageAddr + nazov + "Rot.jpg" straight to detectFace. Nothing guarantees that file exists. It is written only in the download's Completed handler, and that handler also runs on failure or cancel, where it then tries to open the unwritten file. So an early click probably ends in an exception from the image loading. I plan to check File.Exists on the turned photo path and leave labelTvare untouched when it is missing. This is simpler than tracking download state with a flag, and it covers all three cases: no photo yet, download in progress, download failed. Completed also needs to return early on error or cancel, so no turned file is written then.

In the main-form test I extend the existing face-button test. Before any picture is taken, it clicks buttonTvar on a fresh folder and checks that labelTvare is still empty and that nothing throws. The rest of the test still covers the normal path.